The RESTful communicator no longer builds against the current RestSharp release. The JSON deserializer it uses to read the status message on a 412 Precondition Failed response has moved namespaces, and authenticator types now live in their own namespace. Sending pen documents must build and work again.

Right now, when the server answers with HttpStatusCode.PreconditionFailed, the code creates a RestSharp.Deserializers.JsonDeserializer. It uses that to turn the response into a Dictionary<string, string>, so it can check the status, for example "stf_missing_strokes". In the RestSharp version we are moving to, that class is in RestSharp.Serialization.Json. The same version keeps authenticators under RestSharp.Authenticators, so any client set up with an authenticator probably also needs that using directive.

I am changing the deserializer to the new fully qualified name rather than writing a custom JSON parser. That keeps the 412 handling the same and makes the smallest change. I still need to check that the new deserializer reads the response body into the dictionary the same way, and that the status-key lookup still finds its value. A test should send a 412 with a JSON body of "stf_missing_strokes" and confirm the missing-strokes branch runs, and also check that a 412 with some other status takes the path it takes today.